Queries that use DISTINCT come back broken when searching across databases. A plain DISTINCT query with a comma anywhere later, such as in an IN (1, 3) list, gets the database and location columns inserted in the wrong place. DISTINCT ON lists get split, or skipped when they contain no comma. Every DISTINCT form should return those columns in its select list.

Right now, after finding "DISTINCT", the code checks whether any comma appears anywhere in the rest of the query. If one does, it inserts InsertStaticSql2 after the first comma. That was meant to step past a DISTINCT ON (...) list, but the test is far too loose. A plain DISTINCT with a comma later, say in a WHERE ... IN (1, 3), puts the tags inside the WHERE clause. DISTINCT ON (a, b) gets them inside the ON list. DISTINCT ON (lower(x)) has no comma, so it takes the other branch and the tags land between DISTINCT and ON.

I'll recognise the ON list itself. I'll match optional whitespace, ON, and a parenthesised group right after the keyword, case-insensitively. A balancing-group regex handles nested calls like lower(...), so I won't just jump to the first closing paren. When it matches, I insert after the group with a leading space, because the next select expression follows directly. Otherwise I keep the existing branch. Parentheses inside string literals within the ON list still aren't handled. The tests should cover all three shapes and check that one row comes back with the right Database and Name.